In the paint code of this view, the brush used to fill the background band is named as if it were a text colour for a selected item (colorTxtSel, brushTxtSel). No text is ever drawn with it. The name misleads anyone adjusting the theme colours. It should be renamed so it says what it paints. Rendering in both the white and dark themes must not change.

Right now the paint routine picks four colours depending on whether CsMod.ConstDef.nColorBkgnd is WHITE. One of them is colorTxtSel: 245,247,250 in the white theme and 10,8,5 otherwise. It becomes brushTxtSel, and the only use I can see is e.Graphics.FillRectangle over m_rectBkgnd, straight after the Clear. Those values are fill colours that sit close to the page background, not text colours. The name "TxtSel" suggests a selected-label foreground, which invites someone to "fix" it to a contrasting value and wreck the band. I'm renaming it to colorBand and brushBand, keeping both RGB values and the fill call exactly as they are. I'm also leaving colorImg, colorLn and colorTxtUnsel alone.

Before renaming, I still need to check the rest of this method, including the m_nAlign == 11 branch, for any other reference to brushTxtSel. Every one of them has to move with the rename or the build breaks. This matches the naming cleanup going on in sibling controls, where colour variables are being renamed to match their real role. There's no behaviour to test beyond confirming that the build succeeds and that the background band looks identical in both themes.